Clicking or moving the mouse over the empty panel area in Form1 no longer closes open menus, even though the handlers for this exist. The same goes for other controls such as the list views, nav openers and buttons. Mouse activity should dismiss menus again, as the comments describe.

Panel3_MouseDown calls hideMenus. Panel3_MouseMove calls it only when navOpenedByKey is 0. Panel3_Paint is empty. None of the three has a Handles clause, so nothing connects them to Panel3's events. Unless the designer code or an AddHandler still wires them, which I need to check, they never run. This is a Partial Class, and the same gap shows up in the other parts of Form1. I see it on ListView1, ListView2, nav1F and nav2F, the header titles, Dateifenster1 and Dateifenster2, Panel14, Panel15 and the buttons. So the wiring was probably lost across the whole form.

I'm adding Handles clauses instead of AddHandler calls in Load, because the method names already follow the Control_Event convention, and the clauses keep the wiring next to each handler. These clauses need the controls declared WithEvents. I also have to make sure nothing else adds the same handlers, or they would run twice. A test should check two things: a mouse press on Panel3 closes an open menu, and a mouse move closes it only when navOpenedByKey is 0.